In Thunderbird mode, the dashboard and the mailbox search only open some mail store files when the tree node's text exactly equals one of a second set of known names. Files whose names merely end with one of those names are skipped. They should open and be searchable like the other suffix-matched files.

Today `trvBrowser_AfterSelect` in the dashboard and `isMailStoreNode` in `MboxSearchForm` treat one group of resource strings (397101979 and its neighbours) as suffixes on `Name`. The second group (397101922 through 397101839) is compared with `==` against `Text`. Node text carries an item-count tail such as " (1 items)", so that equality probably never matches a file like "s" plus one of those strings. I am switching both places to `Name.EndsWith` for the whole list so they stay in step. The doc comment on `isMailStoreNode` then only needs to mention case-sensitive `EndsWith`.

The dashboard test gets a file with the 397101922 suffix. It checks that the file is listed with its count and that selecting it shows two messages. In this search test, the three Thunderbird files currently all get the 397101979 suffix. I am giving the Sub file the 397101922 suffix instead, while Inbox and INBOX keep the old one. That way, ticking the root node has to pick up both groups, and the search's existing expectations pin down that Sub's messages are still found.